In the character skill code, the local variables that hold a pooled effect object have throwaway or misleading names. Examples are `z`, `z2`, `jianqi` and `chuibuji`. None of them says what the object is, and they differ from one character to the next. Give these variables clear, consistent names so the skill methods read alike and are easier to maintain. Gameplay must not change in any way.

In 琴, the E branch fetches a 琴E特效 from ObjectPoolManager into a variable called `chuibuji`. It then calls Init with an offset position, E伤害 and the target counts. SKL_Q does the same thing for 琴Q特效 but uses `z`. The same pattern appears in 旅行者, 温迪 and 砂糖: each gets a component from the pool, calls Init, and sometimes sets canHurtAir. None of the names describe the object. They are single letters or words whose meaning is unclear, so someone reading one character's code gets no help with the next.

I'll use `ef` for the single effect object in each method, which matches the 特效 suffix on the types. Where a name needs to say more, I'll use a descriptive one instead. In 旅行者 the second, side-lane effect inside the constellation loop becomes `sideEf`, so it does not shadow or clash with the first `ef` in the same scope. 砂糖's projectile becomes `spirit`, because it is a 风灵 and not a 特效. I'm renaming by hand and not pulling the fetch into a shared helper, because the Init signatures differ between effect types. Each rename only touches a local variable inside one method, so behaviour is identical. The only check needed is that the code compiles and that every use inside each method was updated.